The pause state in SceneTimeManager is stored in a private field and exposed through a read-only property written out by hand. Other code is meant to read it, not write it. I want this tidied into the idiomatic C# form, with no change in how pausing or scene time behaves.

Right now SceneTimeManager keeps a private `_isPause` field and exposes it through a hand-written `IsPause` getter. SetPause writes the field and also sets `_pauseAsserted`. FixedUpdate clears the pause whenever it is set but was not asserted since the last FixedUpdate, and then it resets `_pauseAsserted`. Update adds `Time.deltaTime` to `SceneTime` only while the manager is not paused. The backing field adds nothing, so I'll replace it with an auto-property that has a private setter. The class keeps sole write access. That fits better than a public setter, which would let callers skip `_pauseAsserted` and break the FixedUpdate auto-clear.

All internal reads and writes then go through `IsPause` itself. Behaviour should not change. Outside callers already read `IsPause`, but I'll still check the project for anything that uses reflection or serialization on `_isPause`. A test should show three things: SetPause(true) stops `SceneTime` from advancing, the pause drops after a FixedUpdate with no fresh assert, and external code can't set `IsPause`.